The brand and contacts options in the migration settings now use new mode values, but the logic that decides which migration steps run still checks them against the old "off" values. Brands should be skipped when brands are ignored. Customers should be skipped when there are no members and no contacts to import.

Today the step-enable switch in MigrationSteps turns Brands on when ImportBrands is set and BrandMode is not ManufacturerImportMode.Off. It turns Customers on when ImportCustomers is set and either ImportMembers is on or ContactsMode is not CustomerRoleImportMode.Off. Those settings are being retyped so that each has its own mode enum. The "do nothing" member becomes BrandMode.Ignore and ContactsMode.None. The old comparisons would either fail to build or compare against the wrong type. I could cast, or keep the old enums alongside the new ones. Both would leave two meanings for one setting, so I compare directly against the new values and keep the rest of each condition unchanged.

The member-only case still matters. Customers must stay on when ImportMembers is true even if contacts are None. Every other step in the switch keeps its current test. Other code that reads BrandMode or ContactsMode with the old enum values probably needs the same update, and I still need to check it. A test should pin down five cases. Brands is excluded when BrandMode is Ignore, and included for any other mode when ImportBrands is on. Customers is enabled by members alone, is enabled by contacts alone, and is disabled when both are off.